The table readers for the OpenType font code take their input stream as a parameter called `address`, which misdescribes it: it is the stream the table bytes are read from, not an address. The parameter should be named for what it is, consistently across the table readers, so the parsing code is easier to follow and maintain.

Right now `OtfCffTable.Read` notes the stream position. When `previousAddress` is non-zero, it sets `IsValid` from whether `position + previousAddress` fits within the stream length. It then sizes `tableData` to the smaller of `previousAddress` and the bytes remaining, and reads into it. Every one of those steps goes through a parameter called `address`, which reads as if it were an offset. The same naming appears in the glyf, maxp, hmtx, loca and hhea readers and in `DsigSignatureBlock.Read`. I am renaming the parameter to `stream` in all of them together so they stay consistent. I leave `previousAddress` alone for now; its name is unclear, but changing it is a separate step.

This is a rename only, so behaviour must not move. The validity check, the cap on the buffer and the ignored `count` all stay exactly as they are. These methods are `internal static`, so callers are probably in the same assembly and pass the stream positionally. I still need to check for any call site that uses the named argument `address:`, because that would stop compiling. Existing font-parsing tests should pass without edits. A short-stream case, where a CFF table is declared longer than the remaining bytes, is worth keeping as a test that pins the capped buffer length and the `IsValid` result.